In QuizMenu, the local flags that decide whether to show the one-time popup when the star total crosses the finish threshold are called wasLocked2, isLocked2 and justUnlocked2. The names say nothing about what they track. Rename them so the unlock logic reads clearly, with no change in behaviour.

Today QuizMenu computes three booleans. wasLocked2 is whether GameState.TotalStarsOld was below GameVariables.StarsUnlockFinish. isLocked2 is whether GameProgress.TotalStars is below that threshold. justUnlocked2 is true when TotalStarsOld is non-negative, the finish was locked before, and it is not locked now. When it is true, the popup is chosen by comparing TotalTrophies with SpecialStarsUnlockFinish. The "2" suffix hints at an earlier, similar check, but it does not say which gate these flags are about. I'm naming them after the finish unlock instead: finishWasLocked, finishIsLocked, finishJustUnlocked.

This is a rename only. The comparisons, the TotalStarsOld >= 0 guard and the trophy branch must stay exactly as they are. The same cleanup of vague local names fits GameState, LevelLoader, TrophyPopupHandler and CategoryMenu. There, dummy, level, r, eventSystem and buttonTMP get descriptive names. Nothing new needs testing. Any existing test of the popup appearing once, and only when the threshold is crossed, should still pass unchanged.